The data-access layer's OperationStatus enum has had two members renamed. Successful is now OperationSuccessful, and ErrorInConnectionString is now CanNotAccessDB. The BLL.Pay component that wraps the Parametrs1 data calls still switches on the old names, so it no longer compiles against the current data layer. It needs to match the new member names.

The mapping into ComponentStatus must not change. A successful data call still reports OperationSuccessful, and a database-access failure still reports ErrorInConnectionString. UI code and other callers depend on those results.

This component has five methods that call into oPyParametrs1DB: InsertParametrs1, LoadParametrs1, DeleteParametrs1, InsertLinkSanadHesabdariParametrs1 and LoadParametrsSodorSanadSanadState. Each one switches on the returned OperationStatus and translates it into a ComponentStatus. Two of those case labels name enum members that the data layer has renamed, Successful and ErrorInConnectionString. Until the labels change, the file will not build. The new names are OperationSuccessful and CanNotAccessDB.

The fix is mechanical. I rename the case labels in all five switches and keep every return value exactly as it is. Success still returns ComponentStatus.OperationSuccessful. CanNotAccessDB still returns ComponentStatus.ErrorInConnectionString, even though the two names now read differently. I could also rename the ComponentStatus member to match, but that would spread into every caller of the BLL. That is a separate, wider decision, so the BLL-facing enum stays as it is. The UnhandledError and InvalidArgument cases already use names that match on both sides, so they stay untouched. Whatever sits after InvalidArgument in each switch, such as a default branch, also stays as it is.

The other wrappers over the same data layer need the same rename. That covers the Omumi component, the Naming component with its CTL and database branches, and the Anbar components that spell out DALC.LIB.GeneralDAL.OperationStatus in full. The renamed members probably appear in other places as well, including DAL code that returns them. A solution-wide search for OperationStatus.Successful and OperationStatus.ErrorInConnectionString should catch any that remain. The compiler will flag the rest, as long as no code compares these values by their underlying integers or by name strings, and that still needs a look.

One edge case matters. If the rename also changed the enum's declaration order or its numeric values, any value persisted or passed across a boundary as an int would now be read wrongly. I should check that the declaration kept its values. A test for each of the five methods should stub the data call so it returns OperationSuccessful and then CanNotAccessDB. It should then assert ComponentStatus.OperationSuccessful and ComponentStatus.ErrorInConnectionString respectively. That pins the mapping so it cannot drift silently.